The dependency property registrations in the GUI controls wrap their integer default values in redundant casts, such as `(int)0` and `(Int32)0`. This adds noise and makes analyzer warnings about unnecessary casts. Clean these up across the controls so the registrations read plainly, with the same behavior.

Pan_State_Property on OutputPanLarge is registered as an int property with a default value of `(int)0` in its PropertyMetadata. An integer literal is already an int in C#, so the cast does nothing. The same pattern shows up on LeftRightControl's LRLRStatus_Property, where the default is `(int)2`, and on ColourOled_96_96's display-type property, where it is `(Int32)0`. I'm dropping the cast and keeping the literal. The boxed value is still an Int32, which matches the registered property type, so WPF's default-value type check still passes.

The cast I must keep is `(byte)0` on PanStatus_Property, since that property is a byte. A bare 0 would box as an int and fail at registration. Any short, double or enum defaults elsewhere also need their casts and should be checked one by one. A simple test is to construct each control and confirm the default values are unchanged and that no registration throws.